The wrapper classes don't compile. In their copy paths, the cleanup that runs when a copy fails part-way uses the expression `(void*) Module1.akeo`, and C# rejects casting a method group straight to a pointer. The same expression appears several times in this file and in at least one other wrapper file, so the library can't build until every occurrence is fixed. After the fix the project should build, and the cleanup should still behave as it does now. When `copied` is false, the node is handed to `___CxxCallUnwindDelDtor` through `akeo`. Once the copy has finished, nothing is freed there.

Each copy routine has the same structure. It allocates a `node`, tries to copy into it, and sets `copied` on success. If `copied` is still false, it calls `Module1.___CxxCallUnwindDelDtor`. That call takes a `___CxxCallUnwindDelFunc` delegate, built with `Marshal.GetDelegateForFunctionPointer` from an `IntPtr` that should point at `Module1.akeo`, and the node. Afterwards it stores `copiedHandle` into `base.NativeHandle`. The comments spell out the intent: free the slot only if the copy did not finish.

The build fails because `(void*) Module1.akeo` treats a method group as if it were a pointer value, and C# has no such conversion. What I actually need is the address of `akeo` as a raw pointer. In an unsafe context, C# 9 gives me exactly that through a function-pointer address-of, `&Module1.akeo`, typed as `delegate*<void*, void>`. That pointer can then be cast to `void*` and wrapped in `IntPtr`, leaving the rest of the call untouched. This requires `akeo` to be static and to take a `void*` and return void. I probably have that right, but I still need to check its declaration.

I could replace the whole construct with a direct call to `akeo(node)`. That would change the cleanup's control flow, and this fix is only meant to make the code build, so I'm keeping the `___CxxCallUnwindDelDtor` route and changing only how the pointer is produced. One thing I can't settle from these call sites is calling convention. `delegate*<...>` is a managed function pointer, while `GetDelegateForFunctionPointer` expects an unmanaged one. I need to check how `___CxxCallUnwindDelDtor` and `___CxxCallUnwindDelFunc` are declared to see whether an unmanaged pointer type is required. I also need to confirm that the project's language version allows function pointers.

The same line appears in every copy block of this file and of the other wrapper file, and probably elsewhere, so I'll search the whole project for `(void*) Module1.akeo` and change every occurrence the same way. A test should check three things. The project compiles. A copy that throws before `copied` is set sends the node through `akeo` exactly once. A successful copy leaves the node alone and assigns `copiedHandle` to `NativeHandle`.